Remote proofing, where a workflow or image marks a job for export to a remote site, has no place to run from the system object today. Jobs headed for a remote site are neither checked nor sent: nothing confirms they contain images and that each image names its file. The system object also does not offer what the sending side needs. What is wanted is for the system to provide job validation and remote sending, so that remote jobs are checked first and then go to their site.

The system object builds the database and the pools in dependency order. It already creates ExportImportEngine and FileLoadServiceEnv, and it exposes the pools through interfaces such as ISystemPools and IWorkflowSystem. It has no validator and no remote sender. The export side needs a narrow view to work against: SystemDB, ValidationSystem, ExportImportEngine and RemoteSitePool. Without that, the remote path would have to take the whole system or reach into globals.

My plan is for CPSystem to also implement IExportImportSystem and to hold two new properties, ValidationSystem and RemoteService, each with a private setter. I create both right after ExportImportEngine and FileLoadServiceEnv, because the remote service depends on the engine and the validator. ValidationSystem has no dependencies, so a plain new is enough. ColorProofRemoteService takes `this`. That gives it the system through the narrow interface rather than through a growing list of constructor arguments, and it matches how OpenColorJobManagerService already receives `this`. There is a catch: CPSystem is only partly built at that point. The remote service should therefore read properties lazily and not in its constructor, and I need to check that. I also need to confirm that CPSystem already exposes SystemDB and RemoteSitePool with the types the interface expects.

Tests should cover several things. IsRemoteJob should resolve through the image's site definition, through the workflow's ExportJobForRemoteProofing, or return false. When PrintOnLocalPrinterBeforeExporting is set, jobState should stay unchanged; otherwise it should become RemoteProofing. The exported package should contain Entity.xml with a Job element. Validation should report a job with no images and an image with an empty Name. JobManager.CompleteValidation should stop at the first error when asked to, and it should only return an error when the validation itself throws.